Sorting a dynamic find fails when callers give the entity's member names, such as "UserId DESC, LogId ASC". The audit history does this when a user clicks a column. Those names should sort by their real database columns, [User_ID] and [Log_ID], instead of going to SQL unchanged.

Today the command builder loops over the column type's members and collects each bracketed attribute.Name into the column list, and each primary key's into the key list. It builds the WHERE clause from the filter expression, but the orderBy text goes into the SQL untouched. Callers name the enum member, which is probably what `column` holds in that loop, so "LogId" reaches SQL Server where only Log_ID exists. I am already visiting each member alongside its attribute, so that loop is the natural place to rewrite orderBy. Doing it here, with no change to every caller, keeps callers on the member names they already have. It also avoids writing a parser for the comma-separated sort list.

The match has to be a whole name. A trailing word boundary stops a longer member from being cut short. A negative lookbehind on word characters and '[' stops a match inside another name, and stops a match again inside a column I have already bracketed. Without it, a later, shorter member could match inside "[Log_ID]". Names a caller has already bracketed are left alone. Empty or null orderBy is skipped. The test should pin the exact ORDER BY: "[User_ID] DESC, [Log_ID] ASC", followed by the OFFSET paging.